Running the standard adjustment from the SELDEVEX menu with an empty pan goes wrong. The module refuses it ("XP0603 E 0"), but the screen never settles on an outcome the user can finish from. The refusal should appear as the run's failed result, and Finish should record it like any other outcome. This matters so users see why the adjustment did not happen and the record stays complete.

The standard adjustment activities pick their next state by switching on `_adjustment.Result`. Only a fixed set of values moves the run on. In the base-classes variant that set is Success, Timeout and Aborted, and Incomplete sets State directly. The AX/MX/UMX variant advances on four values, among them Terminated, Timeout and Cancelled. Any other value leaves State where it is. The instruction getters for Finished/ReadyToFinish are stricter still: an unlisted value throws ArgumentOutOfRangeException. So a refusal from the module probably leaves the SELDEVEX screen stuck short of ReadyToFinish. Even if the run reached that state, the screen could crash on an unexpected value.

I could add a case for each refusal value I know of. But the point is that any result the balance hands back must end the run. So I will make `default` share the branch that calls `NewStateHandler(ReadyToFinish)` (or `Completed` for AX/MX/UMX), and share the failed-adjustment instruction in place of throwing. Incomplete and Undefined keep their own handling. I will update the comments, which currently say other results leave State unchanged or throw.

The test for SELDEVEX should pin down four things. Proceed with an empty pan must reach ReadyToFinish. `screen.Result` must be ExecutorResult.Failed. The instruction text must be AdjustmentResultFailed. After Finish, the record for the activity's type must end with the translatable key for Failed. A matching theory for the Tigris XS204 and AX26 screens should cover the other variants.